Several battle bugs need fixing. Weapon upgrades bought in the shop have no effect in battle: shots still deal the base damage and reload still takes the base time, and rockets ignore upgraded damage entirely. If the base falls in the same moment the last creature of a winning wave dies, the player gets the loss and also the win: reward credits, a completed mission and a next-wave offer. In endless mode the second wave is sized wrongly and the wave counter runs ahead. Escape still opens the pause menu over the failure screen.

In PlayerControl the hitscan branch passes weaponPrimary.projectileParams.damage to getHit and hitBoss, and both reload paths start _reload with weaponPrimary.reloadTime. Those are the prefab's base values, so whatever the upgrade levels raise never reaches a shot. Rocket shots are worse: a comment explains that the bullet keeps the damage set on the prefab's ProjectileParams. I'll switch every one of these to currentDamage and currentReloadTime, and give the rocket bullet setDamage(weaponPrimary.currentDamage) next to the setRadius call it already gets. Scaling the prefab's ProjectileParams when the weapon loads would also work, but it mutates a shared asset and leaves two sources of truth. The current* fields already exist, and currentRadius already feeds the rocket.

In GameMechanic the lose branch sets lose, plays the losing music and freezes time, then falls through to the kill-target and wave-clear checks. If the final creature reaches the base and dies in the same evaluation, the win path also runs. That means credits, a completed mission and a NextWave panel on top of "Mission failed". A return at the end of the lose branch makes loss final. In endless mode the wave-clear block increments waveCount itself. I expect the NextWave handling probably increments it as well, which would explain the doubled count and the wrong second-wave size, so I'll drop the increment there. I still need to check that path to be sure it is the only other increment. PauseManager bails out on victory but not on lose, so Escape reopens the pause menu over the failure panel. Adding lose to that guard fixes it.

The tests need these points pinned. In the existing loss test, pressing Escape after the loss must leave no PauseMenu, and Restart must still bring back wave 1 with lose cleared. A new test plays mission 1 through the first wave, taps NextWave and kills everything the second wave spawns except one creature. It aims that creature out of line, sets operatorHitPoints to 1, and plays out. It expects "Mission failed", no NextWave button, credits still at 30000 and completedMissions still "0". The wave-growth test becomes a theory so mission 12 is covered alongside mission 6. It checks 10 then 20 creatures there, with waveCount at 2 after the first NextWave.

For upgrades, I'll write prefs with the weapon at raised levels and set the creature's health to a multiple of the gun's base damage. For the rifle that is 1.3 shots, so one upgraded shot must kill. For the rocket it is 2.5, because the impact and the splash both land on the target. Then I'll empty the magazine, wait out the shoot rate, press X, and wait currentReloadTime plus a small margin. The ammo readout must no longer show zero, which only holds if reload uses the upgraded time.

The raycast origin from half a unit below the Player is now needed in two places. I'll pull it into a Gun property and have InLine use it.

In the ramming test I'll hold fire only from the frame the gun point overlaps the creature's collider, waiting at most 420 frames and only when inLine. The ray then starts inside the box and passes it, so holding fire must not stop the ram. The kill and miss counts must stay what they were. That guards against firing during the ram quietly changing the outcome.